In the status allocation panel, the stamina and charisma allocation frames show each other's artwork: the stamina section displays the charisma frame sprite and the charisma section displays the stamina one. Each section should show its own frame so players aren't confused about which stat they're raising.

The panel queues its frame sprites on the shared task queue before the scene starts. The status frame is fine, but the two allocation frames are crossed. The callback for SpriteID.CharismaAllocateFrame assigns to staminaFrame.sprite, and the callback for SpriteID.StaminaAllocateFrame assigns to charismaFrame.sprite. So each section ends up with the other's artwork. This is a plain mapping mistake. The sprite IDs themselves are probably correct, given their names.

I can fix it by swapping either the IDs or the targets. I'll pair each ID with its same-named frame field, stamina first, to match the order in which staminaAllocatePanel is configured next. Nothing else in this file or the queue needs to change. A check should load the panel and assert that staminaFrame and charismaFrame each get the sprite for their own ID.